Every table class (contrato, mail, caja, marca, rubro and others) carries its own copy of the same Listar body, which builds the SELECT, runs it and loads each row. I want a single shared implementation, so a fix or change to listing happens in one place rather than dozens.

Today contrato.Listar builds "SELECT " & CAMPOS & " FROM " & tabla & " " & prefijo, adds " WHERE " & donde only when donde is non-empty, and attaches the parameters. It fills a DataTable through a MySqlDataAdapter, then for each row makes a new contrato, loads it with dbTABLAS.CargarFila(O, tabla, Fila), and collects it. The same block is pasted into mail, caja, marca, rubro, telefono, cuenta, moneda, pago and probably more, with only the type name changed. That duplication is the problem.

I'll have each class's private Listar delegate to a generic dbTABLAS.Listar(Of T) that takes tabla, donde, the connection and the parameters. The signature stays the same, so callers like FillList need no changes. The generic version has to rebuild the same SQL. CAMPOS and prefijo are per-class members, so it probably has to look them up from tabla, the same way CargarFila already keys off tabla. I need to confirm that. T needs a New constraint. A test should check that the empty and non-empty donde cases, and parameter binding, return the same rows as before.